The story list pages crash in two situations. The first is when a list selection is cleared and the item-selected handler gets a null item. The second is when the "today's story" fetch returns no entries or fails. Tapping the same story twice also does nothing, because the row stays selected. The pages should survive all of these. A failed fetch should tell the user there is no internet connection, and the same story should be pickable again.

The item-selected handler casts e.SelectedItem to mysterySories and passes text.index straight to Navigation.PushModalAsync for scienceMain. A cleared selection raises the same event with a null item, so that dereference throws. The row also stays selected afterwards, so tapping it again never fires the event. I'll return early on null, then set the sender ListView's SelectedItem back to null after pushing. That clearing re-enters the handler with null, which is exactly why the null guard has to come first.

On appearing, the page awaits GetTodayStory and reads data[0] unconditionally. An empty result throws, and so does any failure from the fetch itself. Because the method is async void, the exception escapes and can bring the app down. I'll check Count > 0 before touching the label, full and half, so an empty result just leaves the previous text in place. I'll wrap the fetch in a try/catch that hides mainstack and shows the same "No internet connectivity" alert used by the offline branch. That treats every fetch failure as a connectivity problem, which is coarse but matches what users already see. The sibling pages have the same handler and fetch pattern and need the same treatment. Tests should cover a null selection, selecting the same item twice, an empty result list, and a throwing fetch.